While a mark is being drawn, only polygons and poly-rulers show a draft that follows the input points: it grows by one point per new point and otherwise moves its last two points with the pointer. Polylines, curves, lines, rulers and protractors should follow the input in the same way. A line or ruler should span the first and last points. A protractor should use them as start, head and end. Without this, users get no faithful preview of what they are drawing.

The existing test, PolyDraftsGrowByOnePointAndThenTrackTheLastTwo, checks the grow-then-track draft behaviour only for ImGearARTPolygon and ImGearARTPolyRuler. The polyline, curve, line, ruler and protractor controllers have no DrawInProgressMark override of their own, so they probably fall back to a generic draft that does not track the input. For polyline and curve I'll copy the polygon's logic in each controller: add the last input point when the mark has fewer points than the input, otherwise set its last two points from the last two inputs. Lines and rulers only need StartPoint from the first input and EndPoint from the last. For the protractor, the first point is the start, the second is the head and the last is the end. With a single point I clamp the head index with Math.Min so all three coincide rather than indexing past the array.

I'll rename the test to DraftsFollowTheInputPoints and run the polyline and curve through the same call sequence as the polygon, ending at 0,0,6,7. For the spans, a four-point input 1,2,3,4,5,6,7,8 should flatten to 1,2,7,8 for the line and the ruler, and to 1,2,3,4,7,8 for the protractor. A draft of two points must not count as a finished polyline, so I'll also assert that CanCreateMark rejects the 0,0,6,7 input for the polyline.